The member-sale tests settle a sale by filling in the settlement window and clicking its button. When that click opens a further prompt, such as a confirmation or message box, the prompt is never answered and the test stalls or fails. Settling by card or on the member's account should get through any prompt the click raises. The settlement window should be paid exactly once, even if the dialog helper sees it more than once. The points test should also run with member points switched on, so that it really checks the points the member category earns.

Today Settle hands the Dialogs helper a Fill callback. When that callback sees frmqt_jywc, it sets the settlement fields and calls btnok.PerformClick (or btnhyqk.PerformClick for 会员挂账) right inside the callback. Fill probably runs on the helper's timer tick. If the click shows a message box, that box opens while the helper is still busy with the current window. The helper's next turn cannot come in to answer it, so the modal box blocks and the test hangs. The callback also has no guard, so a second look at the same window would fill and click it again.

My fix is to leave the click out of the callback and queue it with J.BeginInvoke. The click then runs once this turn is over, and the helper stays free to see and answer whatever prompt the click raises. For the answer itself I set D.Answer in the callback. Any window that is not frmqt_jywc gets OK, which accepts confirmations and messages. The settlement window itself gets None, because I answer it by clicking its own button, not by closing it with a result. A Paid flag makes sure the fields are filled and the click queued only once, however often the window comes round. I prefer this to lengthening the helper's timing or adding special cases inside Dialogs, because the other helpers that use Dialogs should keep working unchanged. The cash-dialog helper Crj in the POS record tests needs the same treatment. There the window left open after the amount is entered gets Cancel, so a refusal can be answered and the dialog closed.

Edge cases: the 会员挂账 path has to be deferred the same way as the card path, or it keeps the hang. Close_Window_Prompt_Flag is still reset after the Using block, as before. The points test sets LOA_Int_hyjf_use = 1 along with the member-price and points mode settings. Without it, member points are probably not in use, and the earned points the test asserts would not come out of the sale.

A test should pin down that a member sale settled by card or on account completes, with its prompts answered and nothing left blocking. It should also check that the member price and the category's points rate apply.